The offline notice on the main menu sometimes fails to appear correctly. When the cloned source element, or the child that holds its text, is inactive at the time of cloning, the notice keeps the original localized text or errors out. The notice should always show the offline message, in English or Russian, whatever the activation state of the cloned element.

The code clones an existing menu element to make the "OfflineNotice". It destroys the clone's GameObjectLocalizer so the original text is not restored, then writes the offline string into the clone's TextMeshProUGUI. Both lookups use GetComponentInChildren with no argument, and that skips inactive objects. If the clone or the relevant child is inactive at that moment, which is probably the case when the source button is hidden, the localizer survives and later overwrites our text. The text lookup also returns null, so setting .text throws.

Passing includeInactive true to both calls finds the components no matter what is active. I do this rather than activating the clone first, because visibility should stay a separate choice. A diagnostic script elsewhere has the same pattern, and I change its calls the same way. A test should clone from an inactive source and check that the localizer is gone and the notice text matches the language.